On the claim form, the retread brand, pattern and width picks do not hold. When a draft claim is reopened, the pattern and width pickers come back empty even though the claim has them stored, and the values are lost when the claim is saved again. Choosing a pattern and width, saving the draft and reopening it should show the same brand, pattern and width, and the claim should keep their ids.

RetreadPatternsOfAsync loads the brand's patterns, assigns RetreadPatternList, and only then looks up SelectedRetreadPattern to find a match in the new list. Assigning a new list to the picker clears its selected item, so by the time I read SelectedRetreadPattern it is probably already null. The match fails and the stored pattern is dropped. WidthsOfAsync has the same flaw with WidthList and SelectedWidth. It also treats a null pattern like a pattern with no widths: it empties the list and clears the width. That null can also be transient, while the brand's pattern list is being replaced. I could try to hold back the picker binding while the list changes, but it is simpler to read the current choice into a local before assigning the list, then match against that local.

With the local in place, the -1 "not in list" placeholder still survives, because it is kept when its id is -1 even though no list contains it. For WidthsOfAsync I return early on a null pattern, so the width stays as it is. The comment records that the width is hidden when there is no pattern. The initialisation has to change too. The brand is assigned last, after the stored pattern and width, so its handler picks them from the loaded lists. The enabled brand is taken from RetreadBrandList. A test should choose brand, pattern and width, reopen the draft, check that all three pickers show their values, and check that the saved PCTBrandId, PCTPatternId and PCTWidthId match.